The lab's UI tests leave machine state dirty in a way that depends on which test class ran. Only the watch tests empty Programs.txt and bring the links, the default route and the VPN back, and stray openvpn processes can outlive a test. Every UI test should start from the same clean lab state.

Today WatchTests overrides Dispose. After base.Dispose it empties Programs.txt, which it keeps in a programs field. It then brings lan0 and vpn0 up, replaces the default route via 10.0.2.2 on lan0, and calls Vpn("up"). Another test class repeats part of this: after removing its 0.0.0.0/1 route, it also calls Vpn("up"). Nothing kills openvpn processes that new config-based tests will probably start. Those processes can take the VPN down after a test ends.

I'll move the restore into the shared Ui base Dispose. It first kills any openvpn process and waits 2500 ms after each one, so its watcher can take the VPN down before I set things back up. Then it clears Programs.txt and restores the links, the route and the VPN. The override in WatchTests and the separate Vpn("up") in the other class can then go. The watch test now writes Programs.txt through Path.Combine directly. I'll also add Stub, Config and Shared helpers, probably for tests in files not shown here. While I'm in the base class, the captured box text will include msgbox_text, so failures say more. Each test class should then pass no matter which test runs before it.